The CRC wrapper class is cluttered with throwaway locals. There is a hand-written if/else that turns a bool into 0 or 1, a copy of a pointer kept only to free it, and copies of arguments made just before a call. This makes the code harder to read and review. The wanted outcome is the same code with this noise gone and unchanged behaviour, so that the native CRC calls are easy to follow.

Right now the constructor fills a local int_0 through an if/else on le and copies it into le2 before passing it to av_crc_init. The CRC(byte[]) overload stores buffer.Length in a local first. The four-argument CRC keeps ptr_1 as a duplicate of the allocated ptr only so it can hand that copy to FreeMemory in the finally block. CRC(IntPtr, int) copies buffer into buffer2 before calling ToPointer. None of these locals add meaning. Each is assigned once and used once, and IntPtr is a value type, so reading the original directly gives the same result. I'll replace the branch with le ? 1 : 0, pass buffer.Length inline, free ptr itself and use buffer directly.

The one place to be careful is the try/finally. ptr is never reassigned between the allocation and the finally, so freeing ptr frees exactly what ptr_1 held. The same kind of cleanup is probably worth applying to the other wrapper classes that build values through redundant locals, such as the log, dictionary, channel layout and pixel format wrappers. I'll keep those to the same behaviour-preserving rewrites. A test should check that CRC over a byte array gives the same value for both le settings as before, that the index/count overload matches the whole-buffer overload, and that the IntPtr overload agrees with both on the same bytes.